ItemAttack has local variables with names that say nothing about what they hold. In the name-or-tag kill routine, a boolean called "flag" records whether the target was killed. In GrenadeAttack, another "flag" is a constant true that the three hit checks are compared against. A reader has to trace each one to learn what it means. The wanted result is that both methods read plainly and behave exactly as they do now: same deaths, same "has no effect" message, same hit checks for the centre and both neighbours.

There are two separate cases of a variable called flag. In the routine that kills a target whose InternalName or tag matches FLAG_TargetMustHaveName, flag starts false and is set true after each DoDeath call. The "has no effect on" message is built only when it stayed false, so the variable really means "killed." I will rename it killed. I will not restructure the two ifs into an else-if or a single combined condition. The comment says a target matching both gets DoDeath twice, and the rename must not change that.

In GrenadeAttack, flag is assigned true once and never changes. It is used only as the right-hand side of the comparisons with CombatManagerScript.HitCheck for target_center, target_left and target_right. Comparing to a local constant hides the fact that these are plain success checks. I will remove the local and compare against the literal true. Dropping the comparison altogether would be tidier, but writing == true keeps each condition visibly identical in meaning. It also matches how the same cleanup reads elsewhere, for example the isHacking and dealMaskingDamage checks in LevelScaling. Nothing else in GrenadeAttack touches the variable, so removing it has no other effect. The separate per-target hit rolls, the null checks on the neighbours and the early return when target_right is null all stay as they are.

No other file needs a change for these two methods. Any test should pin down the behaviour, not the names:
- a target matching by name only, by tag only, and by both gets DoDeath called once, once and twice respectively;
- the message appears only when neither matches;
- a grenade still applies purge and damage to each of the three targets exactly when its own HitCheck succeeds.